The circular-dependency finder is hard to read and maintain because most of its names say nothing about their purpose. The main routine is called "doit", and its locals and parameters use abbreviations such as tp, sl, cp_in, got, dt, exists, p1 and s1. Anyone fixing a bug in the trimming phases or the cycle walk first has to work out what each variable holds. I want every one of these names to describe its role, with behaviour left exactly as it is today. The same cycles should be found, with the same progress messages and the same output.

The background worker's DoWork handler calls a private method named doit. That method is the whole cycle-detection run. It writes a timestamp, builds the successor table, then runs two trimming phases before walking the remaining graph. The first phase repeatedly collects every uid that has no entry in predecessors, or an empty one, into a list called tp. It then removes each collected node from successors, strips it from every predecessor list via erasePred, and decrements totalNodes. It loops until a pass trims nothing. The second phase does the mirror image on nodes with no successors, using eraseSucc. What survives both phases can lie on a cycle, and surf walks it.

Nothing here is functionally broken; the problem is legibility. The name doit hides the method's single purpose, so I rename it findCircularDependencies and update its one caller in backgroundWorker_DoWork. In both trimming phases the scratch list tp holds the nodes scheduled for deletion, so toRemove fits. In erasePred and eraseSucc the loop variable p1/s1 is really a node uid and exists is that node's predecessor or successor list. I rename them uid and preds or succs. In the method that picks the next unprocessed start node, got becomes found. In getTaskDictFromPath, dt becomes tasks, since it maps uid strings to Task objects.

surf deserves the most care. Its cp_in parameter is the slash-delimited chain of uids walked so far. The method checks whether "/uid/" already appears in it to detect a cycle, appends to it, and writes it out through toolUtils for later continuation. Calling it chain matches the existing local trimmedChain and reads naturally at each use. The list sl is the current node's successor list, which drives the loop that follows single-successor, single-predecessor runs, so succs is clearer. Because surf reassigns its uid parameter while following such runs, I only rename and leave that structure alone. There is also the one-element list tp in the start-selection method, which becomes successors["0"]. It is a distinct use from the trimming lists, so I keep this pass to the names above rather than widen the scope.

Edge cases are all about collisions. The new loop variable uid in erasePred and eraseSucc sits in methods whose parameters are preduid and succuid, so nothing is shadowed. In surf, chain must not clash with a field or another local; trimmedChain is distinct, but I still need to check the class for any member named chain. In getTaskDictFromPath, the local tasks differs from the project.Tasks property it iterates, so no ambiguity arises. The trimming loops mutate list contents while enumerating dictionary keys, and successors.Remove runs after enumeration ends. Renaming does not touch either pattern.

Nothing outside this class should reference the private names. doit is private and only called from the worker. Still, I will search the project for doit in case designer code or reflection-based wiring refers to it by string.

A test should pin down that output is unchanged. Running the tool on a schedule with known dependency loops, including a self-contained two-task cycle and a longer chain with a branch, should produce the same "Found:" lines and the same entries in _thePaths. The node and path totals should also match what the current build produces. A project with no cycles should still report none.